In BgMove, the local that picks which background sprite (B81 through B89) to show is called Sj, which tells a reader nothing. Sibling scripts have the same kind of opaque short names (a, Sn, S). The local should get a name that says what it holds, so the sprite-selection code reads clearly. Behaviour must stay exactly the same.

Right now the code sets the SpriteRenderer colour, draws Random.Range(1, 10) into a float called Sj, and then runs nine separate if checks that assign B81 through B89 for values 1 to 9. The existing comment already says the integer overload excludes the maximum, so every variant can be picked. The only problem is readability: Sj gives no hint that it is the chosen background variant. I am renaming it to variant, which matches what it selects. This is part of the same cleanup as renaming a to alpha in LOGO, and Sn to DifficultyText and S to SetUpRun in Player.

I could collapse the nine ifs into an array lookup, or change the float to an int. Both are tempting, but either would change the structure, and possibly the serialized fields, in what should be a pure rename. So I am keeping the float, the comparisons and the field names as they are. Sj is a local, so nothing outside this method can reference it. No other file needs to change because of it. A test, or a quick play check, only needs to confirm that each value from 1 to 9 still maps to the same sprite as before.